In the media-control broadcast handling, the local variable that holds the parcelable read from the intent is named `evtJBundle`. The name is unclear and misleading, because the object is a `KeycodeParcelable` and not a bundle. It should be renamed to describe what it holds, so the handler reads clearly. Behaviour must not change.

The handler returns early if the intent lacks the `EmittedBundleKeys.MediaControlAction_KeycodeParcelable` extra. Otherwise it reads a `KeycodeParcelable` from the intent into `evtJBundle` and gets the current `ANRecordScreenController`. It returns if either of them is null. It then switches on the parcelable's `Keycode` to drive `manager.MediaController.GetTransportControls()`. The name `evtJBundle` says the value is a bundle, which it is not. I'm renaming it to `keycodeParcelable` to match its type. This is part of a wider cleanup of unclear names, such as `div`/`div2` becoming `viewPager`/`tabLayout` and the `DroidColor` alias becoming `DrawingColor`.

This is a pure local rename. I'm not adding a helper or changing the null checks, because the goal is readability with no change in behaviour. The variable is used in three places: its declaration, the null check and the switch. All three must change together, and nothing outside the method refers to it. No new test is needed. Existing behaviour for play and the other keycodes should stay the same, and a successful build confirms the rename is complete.